When the framework's display language is not English, the region's display name can come back translated. The literal "United States" check then fails for US users, and their transaction dates show day-first. The date order should depend on the actual region, not on the UI language.

Today each loader reads RegionInfo.CurrentRegion.DisplayName into a string, often with a misleading name, such as dateFormat in this file. It compares that string as text with "United States" to choose month-first or day-first output. For example, 2024-03-07 becomes 03/07/2024 or 07/03/2024. DisplayName follows the framework's display language, so a localized install can return a translated country name. A US user then falls into the day-first branch. EnglishName is stable across UI languages, and it keeps the existing string comparison working without touching any date branch. Switching the comparison to a culture code or a two-letter region name would be cleaner, but it would mean rewriting every branch in every loader.

The same read appears in many loaders. All of them need the same swap, and their comments should say "English name" instead of "display name". Some files not shown here may still need a check. A test should fix the behaviour for a US region under a non-English display language (month-first) and for a non-US English region such as the United Kingdom (day-first).